The language-menu click handler uses unclear local names. The selected culture is held in `ll`, and the lambda parameter is `dev` even though it iterates over languages. Readers have to decode these names. I want clearer names here and no change in behaviour, as part of a readability pass.

The handler looks up the clicked entry in Languages by comparing each entry's Name with the MenuItem's header text. It takes the first match's LanguageCultureDef and stores it in `ll`. It then sets the icon tooltip to that culture's NativeName in title case, using its TextInfo, and assigns the culture to Thread.CurrentThread.CurrentUICulture. The lambda parameter `dev` probably comes from device-related code elsewhere and means nothing here. I'll rename the parameter to `lan` and the local to `culture`. I'm doing the same kind of rename in the dialog code, where `slantwidth` becomes `screenaspectratio`.

This is purely a rename, so the logic stays as it is. That includes the first-match-wins lookup the comment describes, and the behaviour when the main window is null. Every use of `ll` in the method has to move to `culture`, or the build fails. Existing tests of language switching should pass unchanged. No new test is needed beyond checking that the tooltip and UI culture still follow the selected menu item.